The ErrorCodes enum is being renamed to readable, descriptive names, for example OK, StatusStackBufferOverRun and MissingSeedRVTFileError. This file still uses the old names EXIT_SUCCESS and EXIT_FAILURE_CURRENT_PROCESS_ABORT_0xC0000409, so it no longer builds against the enum. It should be brought in line so the extractor compiles and reports the same outcomes as before.

This method maps a client's exit code and its optional status report into an exception. A success code returns null, and the specific argument errors map to InvalidArgumentException. When a status report carries an error code string that Enum.TryParse rejects, the method falls back to the stack-buffer-overrun abort code. Any other unrecognised exit code becomes a fatal ConversionException with the message "Exit Code: {exitCode}" and that same abort code. The enum now uses OK and StatusStackBufferOverRun in place of EXIT_SUCCESS and EXIT_FAILURE_CURRENT_PROCESS_ABORT_0xC0000409. The entry point and the error-message lookup already use the new names. I only swap the names here, and the fallback logic stays untouched.

The numeric values behind the renamed members need a check. The switch casts to int, so if OK no longer equals zero, successful runs would start raising exceptions. The EXIT_ERROR_* cases keep their names in this file. I still need to confirm those members survive the rename, because the file will not compile if they don't. A test should pin down three things: a zero exit returns null, an unparsable code string yields StatusStackBufferOverRun, and an unknown exit code yields the fatal ConversionException.